This module, which has an Animation, a Locomotions and an Output pin, no longer compiles against the current ModuleType helpers. Its calls still pass arguments by names those helpers do not accept: typeConverter for the child property descriptors, and layer, hideInDepViewer and hidden for the output pins. The bare PropertyDescriptor name is also probably ambiguous in this file. The module should build again, and it should behave as before: the three output pins keep their order on the node, and EaseIn, EaseOut and Duration keep their type editors and converters in the property grid.

Today RegisterType registers three output pins with named arguments, layer: 0, 1 and 2, and the Output pin also gets hideInDepViewer: false and hidden: false. The property descriptor block calls CreateChildPropertyDescriptor with named typeEditor: and typeConverter: arguments. In ModuleType, CreateChildPropertyDescriptor and CreateAttributePropertyDescriptor now end in readOnly = false, object typeEditor = null and TypeConverter converter = null. So typeEditor: still binds and typeConverter: no longer does. The pin calls probably fail the same way. Sibling modules call RegisterOutputPin positionally, for example ("Output", new OutputTypePin(), 1, false, false), so I should not rely on the old parameter names.

The least disruptive fix is to update the call sites, not to rename parameters back in ModuleType. Other modules already compile against the new names, and the shared base should not bend to one caller. For the descriptors I rename typeConverter: to converter: and leave typeEditor: as it is. For the pins I pass the layer positionally as 0, 1 and 2, so the order on the node is unchanged. The Name descriptor already uses the four-argument form, which the new defaults support. I also add a using alias that points PropertyDescriptor at Belravel.Atf.Dom.PropertyDescriptor, as the sibling modules do. That probably resolves a clash with System.ComponentModel.

The tricky part is the Output pin. I plan to drop the explicit false, false and pass only the layer. That keeps the old behaviour only if the trailing defaults of RegisterOutputPin are both false, and I still need to check them. If they are not, I should pass the two booleans positionally, as the behaviour module does, so the pin does not become hidden or change its dependency-viewer visibility. I also need to confirm that the third positional parameter really is the layer and not something like an update count. The comparison module passes 0 in that slot where it once named updateCount.

A test should check that the node still exposes Animation, Locomotions and Output in that order, and that Output is visible. It should also check that EaseIn, EaseOut and Duration still carry EaseInOutTypeConverter and RepertoireValueTypeConverter(true) with their editors.